The MPDA calculation accepts bad inputs that it should reject with a clear message. A "ModeWith" of 4 gets through, but the valid modes run only from 0 (annually) to 3 (monthly). A "TargAge" equal to the stop age also gets through, even though that age is not a projected year. Both should fail with an error that states the real valid range.

The input reader fetches "ModeWith" and rejects anything below 0 or above 4. The withdrawal modes run from 0 to 3, so a value of 4 passes the check and probably breaks or gets misread in the withdrawal code further on. The fix is to narrow the upper bound to 3 and keep the same "Invalid \"ModeWith\"" message.

The target-age check in the find path has the same off-by-one. Once a negative TargAge is turned into an absolute age, the check allows any value from AgeStart through AgeStop. The projected years appear to end one short of AgeStop, so a target at AgeStop has no year to land on. I'll make the upper test exclusive (theTargAge >= AgeStop). The message also has to change so it reports AgeStop - 1 as the top of the range; otherwise it would name an age it now refuses. Tests should cover two cases. First, ModeWith 4 with a withdrawal set should throw "Invalid \"ModeWith\"". Second, a find with TargAge 100 should throw "must be from 60 to 99" for the default client.